The server model only reports an expedition's remaining time by slot index, so code that already holds the expedition's info has to find its index first. Assigning an artifact also always runs its global display, with no way to turn that off. Both should be possible.

Today `ServerModel` forwards `GetExpeditionRemainingTime(int idx)` to `m_expeditions`. Callers that already hold an `ExpeditionInfo` must first look up its index, which is awkward and can go wrong if the list shifts. I'll add an overload that takes the `ExpeditionInfo` and forwards it directly. The expeditions object needs a matching overload, and I still need to check whether it has one. `AssignArtifact` always passes straight through to `m_museum.AssignArtifact` with no say over its global display.

I'll add an optional `showGlobal` parameter and pass it on. Defaulting it to true keeps every current caller working unchanged, so I don't need to touch each call site. The museum's `AssignArtifact` has to accept the flag, and its exact meaning lives there. A test should check three things: the time looked up by info matches the time looked up by the same expedition's index; the old call still shows the global display; passing false reaches the museum.